The generated entity classes are full of getters and lookup helpers that copy a value into a local variable only to return it on the next line. This adds noise across many files and makes the generated data layer harder to read and review. They should return the expression directly, with no change in behavior.

In this class, the getters of the association properties such as Ref_CGContoAccredito and Ref_Consenso_Id_Operatore read the Entity of their backing field into a local called ret and return it right away. The same pattern shows up in other entity classes: findByPK, FindByPK, the reader-returning FindByPK overload, the Ref_IntraConsegna getter and ToResourceId all use a throwaway data, value, reader or rid. The local has no purpose. No logging, no null check, no second use. So I return the expression directly. The setters stay as they are, because they really use prev to compare against the old entity.

The code appears to come from a template, so the template probably also needs fixing, otherwise the next regeneration brings the locals back. I still need to look at that. Nothing observable changes. The existing tests should keep passing, and a quick check that an association getter still returns the assigned entity is enough to confirm it.